GamePlayManager.ConsumeSubmarineHealth names its parameter "damage", but the value is actually the submarine's normalized health left, passed straight to the health bar. The misleading name invites callers to pass a damage amount. The name and doc comment should state what the value really is.

Right now ConsumeSubmarineHealth(float damage) just logs an error-level message and forwards its argument to NormalizedHealthLeft, which in turn hands it to gpUiManager.UpdateHealthBar. Nothing is subtracted, so the number is the health left, not damage. The doc comment already warns about this, which is a sign that the name itself is wrong. Renaming the parameter to healthLeft fits the neighbouring NormalizedHealthLeft and lets the summary say plainly that the submarine's normalized health goes straight to the health bar. I'm keeping the method name, because SubmarineController calls GamePlayManager.instance.ConsumeSubmarineHealth, and renaming it would spread the change further.

Behaviour stays exactly the same. Only the parameter name and the comment change, and the Debug.LogError line stays as it is. On the caller side in SubmarineController, I can pass normalizeHealth() inline, so there's no temporary val blurring the meaning. It's worth checking that normalizeHealth really returns a 0–1 fraction. A test could pin down that a given normalized value reaches UpdateHealthBar unchanged.